The test helpers that boot the game on a throwaway GAME_DATA_PATH folder and restore the old one afterwards are copied out nearly word for word in several test classes. Only the temp-folder prefix differs. Tidy them up into one shared behaviour, so a fix to the setup or teardown applies to every test.

Three test classes each build the same fresh-folder routine. The one here, InFreshSaveFolder, DialogueTests.InFreshDataFolder and SaveTests.InFreshDataFolder all do the same steps. They save the current GAME_DATA_PATH, create a GUID-named folder under the temp path, point the variable at it and call EngineLoop.Reset plus Start.Program.Boot. Then they run the body, and in a finally block they restore the variable, reset, boot again and delete the folder. The only real difference is the folder prefix: console-test, meta-test or save-test. That copying means the teardown order or the boot sequence can drift apart between classes.

SaveTests already has the richest form: it passes the folder path to the body. I'll make it internal and give it a neutral game-test prefix. This helper and the DialogueTests one become one-line wrappers that ignore the path argument, so their callers stay as they are. I'm wrapping the old helpers rather than pointing every caller at SaveTests directly, because that keeps the change small. The existing tests that use these helpers should still pass. It's also worth checking that the temp folder is gone and GAME_DATA_PATH is restored after a body throws.